In the loop that inserts protocol items, the inner condition ends with a `continue` in both its branches, and the explanatory comment covers only one of them. This reads as if the branches differ in flow. I want one clearly documented exit with unchanged behaviour.

Today the inner `if` either inserts the row with the `INSERT ... VALUES (@k_zjist_protokol, @k_polozka, ...)` statement and then continues, or falls to an `else` whose only content is `continue`. Both paths leave the iteration the same way. The comment, though, sits only in the insert branch. It explains that the `continue` stops an already-inserted row from reaching the second block below and being inserted twice. The empty `else` looks like a leftover, and a reader could wonder whether it is meant to do something. It probably handles a row with nothing requested.

I'll drop the `else` and put a single `continue` after the `if`, inside the enclosing block. I'll widen the comment so it covers both cases: preventing the duplicate insert and skipping a row with nothing requested. Control flow stays identical, so existing tests on item insertion should pass unchanged. A test worth keeping checks that an inserted item appears exactly once.